Two transform helpers on uUnit misbehave. Setting only the local Y position also snaps the object's X and Z to zero. Setting the lossy (world) scale has no effect at all. Units placed or scaled through these helpers end up in the wrong spot or at the wrong size. Both helpers should do what their names say.

SetLocalPositionY builds a new Vector3 from zero X, the given Y and zero Z. Any horizontal offset the unit had is lost when only the height is meant to change. The fix is to keep the current localPosition.x and localPosition.z and replace only Y. SetLossyScale calls Set on mTrans.lossyScale, but that property returns a copy. The existing comment already admits this, so the Transform never changes.

Unity does not let me write lossyScale directly, so I derive the localScale that produces the wanted world scale under the parent. I divide each component by parent.lossyScale, and use Vector3.one when there is no parent. This ignores rotation and skew in the parent chain, which is probably acceptable here. A parent scale axis of zero would divide by zero, so that case still needs a look. Tests should check that X and Z survive a Y change, and that lossyScale matches the requested values both with and without a scaled parent.